Combining a base folder with a relative path that repeats more than one of the base's trailing folders gives a wrong result. For example, "/srv/www/site" plus "www/site/img" with overlap removal on should give "/srv/www/site/img". A single-folder overlap such as "C:\a\b" plus "b\c" already works. Separately, asking for the parent of a file directly under the root, such as "/readme.txt", returns an empty string. It should return the root separator, so callers get a usable folder.

The overlap detection compares segment i of pathEnd with segment c1-1-i of pathToBase. That walks the base backward while it walks pathEnd forward. A one-segment overlap works because the last base segment meets the first end segment. With "/srv/www/site" and "www/site/img", though, "www" is compared with "site" on the first step, the loop breaks, and no overlap is found. The two segments get duplicated.

I'll try overlap lengths k from Math.Min(c1, c2) down to 1, longest first. For each k, segment i of pathEnd is compared with segment c1-k+i of the base, so the overlap always ends at the base's tail. I set xi to k-1 only when all k segments match, and the outer loop stops once xi is set. Trying the longest overlap first matters: a shorter accidental match must not win over a full one. The index c1-k+i stays between 0 and c1-1 whenever k is at most c1. That makes the old bounds check redundant, assuming c1 is the count of ls1, which I should confirm. The existing "b\c" cases should keep their results.

In GetParent, a root-level file leaves nothing to join before the last segment, so the result is "". I'll return Sep in that case. The doc comment needs to say so. I still need to check that a bare single segment like "readme.txt" keeps returning "". Tests should cover GetDirCombined("/srv/www/site", "www/site/img", true) and GetParent("/readme.txt") returning the separator.